The host's `click PATH` command always picks the topmost, last-opened button at a path. Scripts therefore cannot press one particular entry in a list whose items share a name, such as the server list's item template rows. A test cannot choose the first of two zones. Clicking should accept an optional position that selects the N-th button at the path, counted from 1 in the order `screen` lists them.

Right now Click collects the shown components at the path, keeps those that are buttons, maps them to their game objects and takes the last one. With repeated list rows like ServerList/ServerItemTemplate, only the final row can ever be reached. That is why a test that wants zone "East" over the default "West" has nothing to drive. I'll let the command take a trailing number. If the text after the last space parses as an int, I strip it from the path and treat it as N. Then I take the N-th element, counting from 1. Without a number, I fall back to the last element as before.

One edge case is a button object that carries more than one component passing IsButton. It would appear twice and shift the counting, so I dedupe the game objects before indexing. An out-of-range N gives null, and the "no active button" message should echo the number so the failure is readable. Splitting on the last space does risk eating a numeric final path segment after a space. That seems acceptable for names like these. The header comment describing the commands needs updating too. A test should click index 1 of two zone items, check that the selected name becomes "East", and check that the connection goes to the first zone's port.